Tests that open popups such as the settings popup or the force-update popup have to rebuild each prefab by hand. They wire every child, button, text, toggle and animation field one by one. This code is long and fragile, and it repeats knowledge that the gameplay scene already has about how those objects are assembled. Adding a test for another popup, such as the exit confirmation on the saga map, would mean writing yet another hand-built copy. Tests should be able to register a fully wired popup prefab under its key in one step.

Right now the shared test base has a helper that creates a bare component under an inactive store and registers it as a prefab under its key. Each test class then fills in the serialized fields itself with Wire and Child. The settings tests do this in BuildSettingsPopup and the auto-popup tests in BuildForceUpdatePopup. Both lean on an ImageTextButton helper in the base class that hand-assembles a button with its image, label, down/up tweens, an empty tween sequence list and an empty profile. Every new popup needs the same scaffolding, and any missed field probably shows up as a null at runtime instead of a clear failure.

GameplayScene.Build already knows how to build a component with its serialized references filled, so I want a BuiltPrefab<T>(key) beside the existing helper. It creates an inactive "Prefabs" holder, calls GameplayScene.Build<T>(key, store.transform) and registers the resulting GameObject with AddressablesContent.RegisterPrefab under the same key. Keeping the store inactive matters for the same reason as in the hand-built path: the template must not run Awake or Start before it is instantiated. I could extend ImageTextButton into a general wiring helper instead, but that keeps duplicating prefab structure in test code. Once both popup builders go away, ImageTextButton has no callers and the WELREREN usings in those test files can go too.

The settings and force-update tests should behave the same on the built prefabs. A new exit test should show that pressing back on the saga map opens the ExitPopup without requesting quit, and that OnClickQuit then sets PlayerLoop.QuitRequested.